The managed client wrapper in galsaza is hard to read and review. In `connect` and `check_compatible_connection`, the marshalled native strings have opaque placeholder names such as `_t0` through `_t5`. A reader has to count positions to tell which buffer feeds which native argument, and which one is freed in the `finally` block. The translator setter also writes a null native pointer in an awkward way. I want these methods to read clearly, with names that say what each value is, and with no change in behaviour. This matches the naming cleanup going on across the other wrapper classes.

Today `connect` converts each of its six string parameters with `Marshal.StringToHGlobalAnsi` and stores the results in `_t0` through `_t5`. It passes them as `sbyte*` to `Module1.ClientConnect`, with `mode` placed between the fifth and sixth, and frees all six in a `finally`. `check_compatible_connection` does the same with three strings for `Module1.ClientCheckCompatibleConnection`. The translator setter assigns `(miremex_client_translator*)0` when the managed translator is null. Otherwise it uses `translator._get_kref()` and hands the result to `Module1.cau`. None of this is wrong. The problem is purely legibility. With numbered temporaries, the only way to check that `_t4` is `cache_dir` and `_t5` is `persistent_cache_source` is to count, and that is exactly the kind of slot where a swap slips through review.

I plan to rename each temporary after the parameter it came from, using a `native_` prefix: `native_server`, `native_proxy`, `native_request`, `native_channel_transport`, `native_cache_dir` and `native_persistent_cache_source`. That way the call site and the `finally` block can each be read directly against the signature. The same prefix convention is being used in the sibling wrappers: `native_roi_name` in the ROI lookup, `native_target` in the serve-target `initialize` overloads, and `native_source` in the region compositor `create` overloads. Following it keeps the codebase uniform. I considered shorter names, or a helper that marshals a list of strings and frees them together. A helper would change the structure and add an abstraction for what should be a purely cosmetic pass. A straight rename keeps the try/finally shape identical and makes the result easy to verify.

For the translator setter, a plain `null` assigned to the pointer local says the same thing as the cast zero and reads like its neighbours. The `else` branch and the call to `Module1.cau` are untouched. The comment stating that null removes any installed translator stays true.

The main edge case is ordering. The argument order to both native calls must stay exactly as it is, including `mode`'s position: after `native_cache_dir` in `connect`, and after `native_request` in `check_compatible_connection`. Every allocated pointer must still appear once in the corresponding `finally`, so nothing leaks and nothing is freed twice. The return variables `queue_id` and `ret`, and the trailing `GC.KeepAlive(this)`, keep their current form. Null string arguments follow the same marshalling path as before, because nothing about the conversion calls changes.

Nothing outside these methods depends on local variable names, so no callers need updating. Parameter names in the public signatures are unchanged, so named-argument callers are unaffected. The other wrapper files are getting parallel renames, for example `A_0` becoming `disposing` in the `Dispose` overloads and `new IntPtr(0)` becoming `IntPtr.Zero`. Those are independent edits in their own files, not something this file requires.

Since behaviour is meant to be identical, testing is about confirming that. A test should call `connect` with distinct recognisable strings for each parameter, ideally against a stub or logging native layer. It should assert that each string reaches the correct native slot and that `mode` lands in its position. The same applies to `check_compatible_connection` and its boolean result. A further check should set a translator, then set null, and confirm the native side sees a null pointer. Running the methods repeatedly should also show no growth in unmanaged memory, which confirms every buffer is still freed.